The wizard activity has built up small readability problems that make it harder to follow. Some local names mislead: the sign type is called "vitSignType" even though it is not a vital sign, and the adult sign text is held in a one-letter variable "c". There is also a layout stored as "llOverview" when it is a RelativeLayout, and a title label named "lbDiabetic" on screens unrelated to diabetes. Redundant string.Format calls, a magic 0 passed to HideSoftInputFromWindow and an unused local add noise. The goal is tidier code that behaves exactly as it does today.

This activity walks the user through age, signs and vital signs and then builds the advice. The behaviour is fine. The problem is that the names and small idioms in it keep misleading whoever reads it. In the two places that choose the next screen from the selected sign, the result of SignTypeRepository.GetByExternalId goes into a variable called vitSignType. That suggests a vital-sign type, but the value is the type of an ordinary sign whose Name is compared to "Emergency", "Very Urgent" and "Urgent". I'll call it signType in both places. The adult advice block trims and lowercases the sign name into a variable named c. The child branch already uses childSign for the same job, so adultSign fits and makes the long Contains chains readable.

Some other names describe the wrong thing. llOverview is cast to RelativeLayout and comes from Resource.Id.rlOverview, so rlOverview is the honest name. The three list-text screens (glucose, dipstick and SpO2) all store the title TextView in lbDiabetic, but only one of them has anything to do with diabetes. The view is Resource.Id.lbTitle, so lbTitle is the name. I'm leaving the ListView id lvDiabetic alone. That is a resource id, and renaming it would spread into the layout files. The "Promot for Dipstick Result" title text also stays as it is, because this pass is about code, not text the user sees.

There is some noise to remove too. Several toasts and one investigation message wrap a plain literal in string.Format with no arguments. Passing the literal straight in gives the same string. Both HideSoftInputFromWindow calls pass 0. HideSoftInputFlags.None is the typed form of that same value, so nothing changes at runtime. One local, SignType, is fetched in the selected-sign display block and never read, so it goes. Removing it also drops a repository lookup that did no work. Its result was never used, so the label text and the click wiring stay the same. In the two fill-in loops, vitalSignScore and vitalSignType are temporaries that are assigned once and used once. I'll assign the repository results straight to vs.VitalSignScore and vs.VitalSignType.

I did think about going further. The two sign-type branches are duplicated word for word, and they could share a helper that maps a type name to a WizardScreens value. The AVPU and RR score lookups are also long nested expressions. I'm keeping this pass to renames and removals that are clearly behaviour-neutral. Pulling out helpers changes the structure, and it deserves its own review. The same goes for the odd SingleOrDefault().ExternalId chains. They can throw if the data has no matching row, but changing that would change behaviour.

Nearby, the same cleanup applies in the sign list adapter and the start screen. There, new EventHandler(...) wrappers become plain method-group subscriptions. The start handler is renamed from tvStart_Click to ivLogo_Click, because it is wired to the ivLogo image and not a text view. Since that method is public, I need to check whether anything else refers to it by its old name, such as a layout onClick attribute.

There is no new logic, so a test should show that nothing changed. Choosing each sign type should still move to the Sign_Emergency, Sign_VeryUrgent or Sign_Urgent screen. The adult advice messages should still come out for shortness of breath, bleeding signs, chest pain and abdominal pain by gender. The toasts and the "Please check Spo2 because of high resp rate" message should keep their exact text. The keyboard should still hide when moving on from the vital-sign field.